Parsing a named-field list that is empty, or whose last entry is followed only by newlines before the closing brace, goes wrong. The closing "}" is read as a field name instead of ending the list. Empty lists should parse cleanly into no entries.

Inside the loop over FS, the list parser calls Get_Next_Named_Field straight away on each pass and adds the result to al when its Name is non-empty. If the next token is the closing brace, as in an empty list "{ }" or after trailing newlines, that call still tries to read a name. It then probably eats or misreads the "}", and the list does not end where it should. The existing comment already says an empty list ends with neither flag set, so the closing check that follows expects the brace to still be there.

My fix is to skip formatting characters and newlines first with Remove_Format_Chars_And_NL. Then I peek with TestNext().Block_Delimiter_Closing and call Get_Next_Named_Field only when the next token is not the closing delimiter. Peeking instead of reading means the brace is left for the existing closing logic. It also avoids special-casing the empty name inside Get_Next_Named_Field, which other callers probably use. The existing Name.Length check stays. Tests should cover "{}", "{ }", a brace on its own line, and a normal non-empty list, to make sure entries are still collected and the closing detection still works.